During a standard SA import, a line rejected by a check that runs after the duplicate check still reserves its code plus suffix. A valid line with the same key further down is then refused as a duplicate. Only accepted lines should block later ones.

Today the duplicate check only runs when isErreur is still false. If the key code plus suffix is not yet in lstSAs, it is added there at once. Checks that run later can still reject the line; judging by the intended test expecting only CC05 on a line without a label, one of them is probably the label check. That line never reaches writer.WriteLine, yet its key stays in lstSAs. The next line with the same key then gets CC03, so in N-1 import nothing of that code is imported.

I am moving the Add into the block guarded by !isErreur, right after the line is written to the work file. That way the list holds exactly the accepted lines. I could move the duplicate check after the later checks instead, but that would change which error a line reports. The same pattern appears in the sibling services, including SAMT, where the label check comes after the quota logic, so they get the same fix. A test should feed a line without a label followed by the same line with a label. It should expect only the first line's error, and a single stored SA.